The repository queries compare enums through int casts and carry other clutter: extra lambda parentheses, the literal 2147483647 for paging defaults, redundant casts. This makes the filters harder to read and check. Filters should compare enums directly while returning the same results.

In the work-order list query, the maintenance-type filter is written as (int)x.Mainteabce.Type == (int)deviceMainteabceType inside a WhereIf guarded by deviceMainteabceType.HasValue. The casts add nothing. The enum property and the nullable parameter can be compared directly, and C#'s lifted equality handles the nullable side. The guard still keeps the predicate out of the query when no type is given. The same cast pattern appears in the device status filter and the plan state filters. There, "(int)x.State > 1" also becomes a named comparison against DeviceMainteabcePlanState.Published, so I tidy them together for consistency.

The main risk is translation. The enum is probably stored as an integer, so direct comparison should produce the same SQL, but I still need to check its mapping. A test should pin down that filtering by a given maintenance type returns only work orders of that type, and that omitting it returns all of them. Date and system-type filters must combine unchanged.